The hangar UI no longer compiles against the current panel and effect APIs. The slot-population call to `_panel.SetSlotData` still uses the old argument names. The level-up effect call to `_hangarLevelUpEffectUI.SetData` is also out of step with that method's current signature. Both call sites need to match the APIs as they now stand so the hangar screen builds and behaves as before.

This file fills weapon slots by calling `_panel.SetSlotData` with named arguments: `slotIndex`, `weaponItem`, `iWeaponIcon`, `imageMain`, `imageType`, `imageTire`, `isInstalled`, `weaponModelName`. Those names are probably out of date, since a sibling UI file makes the same call and is moving to `index`, `weaponIndex`, `iconKind`, `iconImage`, `typeImage`, `tire`, `isEquip`, `gunshipName`. With named arguments, C# rejects any name the method doesn't declare. That means this call site fails even though the values and their order are fine. I'll rename the arguments to match and keep every value as it is. `idx` stays as the index, and `isEquip` stays `false` here, since this path lists weapons that are not installed. I keep named arguments rather than switching to positional ones, because the names guard against silently swapping two ints such as `iconKind` and `tire`.

The upgrade path is the other spot. When `tableData.UpgradeType == 1` it calls `_hangarLevelUpEffectUI.SetData` with five arguments. That signature probably now takes a trailing bool too. I still need to look at what that flag means and whether its default would do. Passing `false` explicitly seems to keep the plain hangar level-up behaviour, but I should confirm against the method before settling on it. The existing comment says `tableData` is read even when the null check above fails. That behaviour is not addressed here. A test should confirm that slots render with the same icon, type, tier and name as before, and that a type-1 upgrade still shows the level-up effect.